The master-control part of the commissioning page no longer builds. Its check of the start result names a member of the StartCode enum that no longer exists. Its release-confirmation check names FeedbackService.ConfirmationResult without qualification, and that name probably no longer resolves to one type. The page should compile again and behave exactly as before. Get stays enabled unless the start succeeded, so the user can retry. Releasing control goes ahead only when the user confirms with Ok.

Right now the activate path calls MastercontrolController.Start with the monitoring time, then enables buttonGet whenever the returned StartCode is not StartCode.Ok. A Failed result additionally raises the "not enabled" error. StartCode now calls its success value Success, so the comparison has to use that name. The meaning stays the same: Get is disabled only on success and stays enabled for every other code. The release path clears StateObserver.OwnMasterControl and shows the deactivate message box. It zeroes ControlWord1 and stops only when the result equals ConfirmationResult.Ok. Sibling pages now compare ShowMessagebox results against Siemens.Automation.CommonServices.FeedbackService.ConfirmationResult. A newly imported namespace is probably making the short FeedbackService name ambiguous.

I fully qualify the enum here rather than adding a using alias. That matches how the neighbouring pages are being fixed and keeps each comparison unambiguous on its own line. I leave the Failed branch and the error text alone. The "other than Ok" comment above the Get assignment now refers to the success case by its old name and should probably be reworded to say Success. A test should pin down that Get is disabled only for Success and stays enabled for Failed and any other code. It should also check that ControlWord1 is cleared and Stop is called only when the dialog returns Ok.